The flange-plate design classes no longer compile against the reworked AISC design-code and framework signatures. Calls that relied on defaulted trailing parameters or old argument names now break. Update the callers so the solution builds again, with every capacity result unchanged.

GetTopFlangePlateMaxShearCapacityHSS and GetBottomFlangePlateMaxShearCapacityHSS call m_designCode.ShearYieldingAtWeldFace with three arguments: plate thickness, plate Fy, and weld length to support. That method now takes a fourth parameter, and the call probably relied on it having a default. I want the current results to stay exactly as they are, so I pass 1.0 explicitly. I assume that matches the old default, but I need to confirm it against the method before relying on it. I am not adding a new overload on the design code to restore the three-argument form. Other callers across the solution are being updated the same explicit way. TensileYielding gets an explicit 1, and SmallDimensionCheckConstrains is called with MinValue and MaxValue.

The same API change ripples elsewhere. The named-argument labels HammerPart, LowerBound, UpperBound and minAllowValue must go or be renamed. The (double) casts on m_weldD are dropped in the weld-capacity calls. The FEMA file also needs a new using static import. A regression test should pin down HSS shear-yielding capacities for known plate thickness, Fy and weld length, so the explicit 1.0 is shown to reproduce the previous values.